The AS device file's using block has drifted. It still imports several namespaces that nothing in the file appears to reference any more, including DistributeController, IoC, LibraryDependent, the project UI ViewModels and Views, UIFramework Extensions and UserNotification, plus a Settings alias. This clutters the header, triggers unused-import warnings, and ties the file to modules it doesn't need. That gets in the way of the wider namespace cleanup now under way across the solution. The file should import only what it actually uses and otherwise behave exactly as before.

The header of this AS device file pulls in a long list of DranoVel namespaces. Several of them look like leftovers from earlier refactors: PelreLin.DranoVel.Product.DistributeController, Product.IoC, Programming.Project.LibraryDependent, Programming.Project.UI.ViewModels and UI.Views, UIFramework.Extensions, and UIFramework.Modules.UserNotification. There is also the alias mapping Settings to PelreLin.DranoVel.Product.Device.Settings. Other files in the solution are being moved onto consistent DranoVel namespaces at the same time, so this is a good moment to trim this one down to what it really needs.

My plan is simply to delete those directives and leave everything else alone. That includes the Application, MessageBox and UserControl aliases, which probably still disambiguate WinForms from WPF types. Dropping the Settings alias needs care. If code in the file still writes Settings unqualified, that name has to resolve to the same type without the alias, or else it could become ambiguous with another Settings type. Product.Device stays imported, which may cover it, but I need to confirm this by compiling. The same goes for extension methods: removing UIFramework.Extensions silently hides them, so any call that depended on them will fail to build. The compiler will catch this, not a runtime check.

There is no behavioural change to test. The bar is a clean build of this project with no new errors and fewer unused-using warnings. The existing tests around the AS device, if there are any, should pass unchanged. If the build shows that one of these namespaces is still needed, I put just that one back rather than reverting the whole cleanup.